Two test classes each keep their own helper for inserting staged rows into APPJOBENTRYADDDATA. The helpers differ in column order and in how row keys are chosen, and the DirectCall one always writes job 0. One shared way to stage rows is wanted, so the tests stop drifting apart.

StagedDataJobTests has a private Stage helper. It builds the column list from values.Length, derives the row key as lJob * 100 + nIdx, and calls JobRun.Exec. DirectCallTests has AddStagedRow, which takes an explicit key, hard-codes LFN_APPJOBENTRY to 0, and orders its parameters differently. That one also needs a hand-picked key (101, 102, …) per row. I'll move the Stage version onto JobRun as a public static method beside Exec and Job, keeping its signature and key scheme. The key scheme frees callers from picking keys, and job 0 works naturally, giving keys 1, 2, 3.

Both helpers then go away. Callers switch to JobRun.Stage, and the DirectCall tests pass job 0 with the same indices and parents they used before. Because keys are job * 100 + index, an index of 100 or more would collide with the next job's keys. Current callers stay well below that. The existing sales-order, BOM and text-module tests should keep passing unchanged, which shows the staged rows are read the same way.